The scene the test host builds still differs from the real game in a few ways that tests can notice. The character select screen's select sound plays as soon as the screen loads. On the game-over screen, the rewarded-ad button's "FREE COINS" text and the coins actually earned share one label, instead of the offer giving way to the amount once the reward is collected. Touches still reach screens while the transition's background covers the game. A tube or character list can be asked to snap to a page it does not have. All four should behave as in the game.

Right now the character select screen gets an AudioSource with the "ui_select" clip, and playOnAwake is left at its default. In Unity that default is true, so the select sound probably fires the moment the screen is built, long before anyone selects anything. The scene builder has the same problem with the run-start, rock-hit and generic sources, and those need the same treatment there. Each source should say whether it plays on awake. Menu music is the one source that really should start by itself. This screen only needs its select source switched off.

On the game-over screen, adReward is built as a text under the rewarded-ad button, and it already says "FREE COINS". The game probably writes the earned amount into adReward when the reward comes in. With a single label, that overwrites the offer and nothing ever swaps one for the other. In the game the button's animator clips do that swap through object-activation curves. I want two texts: an "Offer" child that says "FREE COINS", and adReward starting empty and, probably, inactive, given the extra argument to Tmp. The existing ClipActivation helper already stands in for activation curves, but it can only show objects. I'll extend it with a hide list and a ShowObjects/HideObjects pair, each doing the reverse of the other. That lets one component on the button serve both clips. The clip events go on the animator by name: "Reveal" at time 0 calls HideObjects, so the offer shows and the reward hides. "RewardCollected" calls ShowObjects, which swaps them. Both arrays get empty defaults, so any existing user that sets only _show keeps working without a null check.

Touchable currently treats either the newest opened screen or the standing screens as reachable. It never considers the transition screen. While the TransitionScreen's background animator has "backgroundVisible" set, the game is covered, and a click should reach nothing. I'll check this first among the shown screens and return an empty list. That's better than adding the transition to the open-screens logic, because the transition isn't tracked in _activeScreens and shouldn't become the touch target itself. The listing code already marks untouchable screens as ", covered" unless they're the transition. So with this check, every other screen shows up as covered during a transition, which is accurate.

The scroll command passes the page straight to ScrollSnap.ChangePage. A negative page or one past the last child isn't a real page, so the command should fail the way other refusals do. I'll reject a page below 0 or at or above rect.content.childCount and return false, so the caller reports it instead of quietly doing something odd.

I'll also rename the HUD trigger array from Parameters to HudStates. It only holds the state triggers "StartScreen", "StartLevel" and "EndLevel", and the old name hid that. The one use, in the screen listing, changes with it.

Tests should pin down several things. Opening character select doesn't log the select sound, while menu music still plays at start. A game-over reward button shows "FREE COINS" before collection and the amount after. A click during a transition reaches no screen. Scrolling to a page out of range is refused. The new start and Escape tests, along with the host's After helper for slicing output per command, give a place to assert these per command.